The "trial expired" and "invalid licence" message boxes are two copies of the same dialog: the same label, the same OK button, the same frame and the same caption. Only the message text differs. Any change to how these boxes look or behave has to be made twice, and the copies can drift apart. Other small code-built dialogs repeat the same button and frame setup too. I want the two licence boxes to share one definition, each keeping its own text, and otherwise look and behave as they do now.

Right now FrmTrialExpired derives from FrmBase and builds everything in its own InitializeComponent. It makes a 376×48 label at (12,12) and a 75×23 OK button at (313,68) whose DialogResult is OK and which is both AcceptButton and CancelButton. The frame is a fixed dialog with a 400×102 client area, no minimize or maximize box, centred on the screen and captioned "SpeechExec". FrmInvalidLicense has the same code line for line, apart from MESSAGE_TEXT. So the fix is a shared base form in the same namespace whose protected constructor takes the message and puts it into the label. Each licence form then just passes its MESSAGE_TEXT to that constructor, and the comment about the program's error handling moves up to the base class.

The button block and the fixed-frame block also appear in the auto-dismiss box and the mail and download dialogs, so I'll move those into a static helper and use it everywhere, instead of writing a third copy in the new base. The frame helper has to suit the ordinary dialogs: no taskbar entry and centred on the parent. The licence box can appear at start-up, probably before any main window exists. So after calling the helper I set ShowInTaskbar back to true and StartPosition to CenterScreen, and that order matters. That gives these boxes a taskbar entry explicitly, which was not set before.

The trace entry now logs the base class name rather than each form's own name. Tests should check that each licence form shows its own text and that OK and Escape both close it with DialogResult.OK. They should also check that it is centred on the screen and has a taskbar entry, and that the other dialogs keep their sizes, button places and parent centring.